The Inventory partial class declares the same fields, such as timeDay, currentZoneNumber and playerReference, in several of its partial files. That stops the class from compiling cleanly. Each member should be declared once across the partials, and the code that uses them should keep working.

Inventory is split across many partial files. Several of them redeclare the same members: timeDay, currentZoneNumber, playerReference, referenceAudioScript, timeHour and others. In this file, timeDay, currentZoneNumber and playerReference are declared next to the bedroom Vector3 fields. Yet ReturnTrueIfIndoors only reads currentZoneNumber, and never owns it. C# rejects the same member declared twice in one partial type, so each name needs a single home.

The plan is to keep one declaration per member in a partial that makes sense for it, and delete the copies elsewhere. This file's three fields simply go. The alternative would be renaming the copies, but that would split state the code expects to share. The risk is that a copy I delete turns out to be the only one left. After the cleanup I need to confirm that timeDay, currentZoneNumber and playerReference still exist exactly once in some partial. Serialized inspector values on the scene's Inventory component also need a look, though the names are unchanged. The check is that the project compiles and that ReturnTrueIfIndoors still returns the same answer for a given currentZoneNumber.